The decimal conversion helpers on this page give wrong values when the UI language and the regional number format differ. For example, with a Spanish UI but English number settings, "12.345" comes out as 12345 instead of 12.35. The helpers should read the decimal separator from the same culture that the parsing and formatting use. Then amounts are rounded to two decimals and shown as "7.50"-style text no matter how the UI and regional cultures are combined. These values are amounts users enter and see, so the errors matter.

MyDecimalFormatConvert, MyDecimalFormatConvertNulleable and the display conversion further down all follow the same round trip. They take the decimal separator from CultureInfo.CurrentUICulture and replace every '.' in the input with it. Then they call decimal.Parse with no culture, format with "F2", swap ',' back to '.', and either parse invariantly or return the text. The problem is that decimal.Parse and ToString("F2") without a provider use CurrentCulture, not CurrentUICulture. When the two cultures disagree, the substituted character means something else to the parser. Take a UI culture whose separator is ',' and a current culture that uses '.' for decimals and ',' for grouping. "12.345" becomes "12,345", and the parser reads the ',' as a group separator and returns 12345.

The smallest consistent fix is to read NumberDecimalSeparator from CultureInfo.CurrentCulture in all three places. I could instead pass CurrentUICulture to decimal.Parse, but then I would also have to pass it to ToString("F2"), and number handling normally follows CurrentCulture anyway. So I keep one source of truth. The comments that mention "the current UI culture" need to say "the current culture" instead.

Other behaviour stays the same. A null value in the nullable variant still throws on Replace, and the final swap still only handles ',' and '.'. Tests should set CurrentCulture and CurrentUICulture to different cultures, with ',' and '.' separators in both orders. They should check that "12.345" converts to 12.35m and that 7.5 formats as "7.50", and also check the case where both cultures match.